When a picture download fails because the server is unreachable, the failure currently sticks, and a later request for the same URL does not get the picture. A failed download should leave the image blank and should not be cached. The completion callback should still fire, and the next request, once the server is back, should fetch the picture and show it.

DownloadPictureAsSpriteFromUrl takes a URL, a target Image, a caching flag and a completion callback. The symptom suggests it treats any finished request as a result. On a failed request it probably builds a sprite from an empty or broken texture, assigns it, and stores it under the URL. Later calls then hit that cached entry and never go to the network again. I still need to check the actual cache write and the error branch. The fix is to check whether the request succeeded before creating the sprite. On failure it should skip both the assignment and the cache write but still invoke the callback, so callers such as a loading spinner are not left waiting.

One alternative is to evict bad cache entries after the fact. Not caching them in the first place is simpler. The test should stop the server, request the picture, and assert that the callback ran once and the sprite is null. It should then restart the server, request the same URL again, and assert that the callback count is two and the sprite is set. That pins both the "not shown" and the "not cached" behaviour.